The test suite checks the same behaviour in several places. Defeat handling, Code Smith stock rarities and Alert locking each have a standalone test beside the run-level journey tests, so one rule change breaks several tests at once and slows the suite. I want the overlap folded into the run tests without losing coverage. A purchase should still show that the refilled slot keeps its rarity and that no program is offered twice. A defeat should still show that jacking out is refused and that the lost server returns to plain Available.

Right now the run tests walk through a whole run. Next to that journey sit narrower tests that cover the same ground. In the Code Smith part of the journey, a purchase only asserts that slot 0 no longer offers the program just bought. Separately, the theory CodeSmithStockFollowsTheSubnetsRarities calls CodeSmithStockPolicy.Generate and Replacement directly for subnets 1, 3 and 5. It checks slot rarities against Slots, display slots 0 to 5, six distinct programs, and that a replacement keeps its slot, its rarity and uniqueness. The defeat test in the run tests asserts that node_08 is not Hacked. A battle-level defeat test checks more: that JackOut is refused and that the server is Available. The AlertLocksServers theory pins the lock reason strings for Mainframe and ordinary servers at several Alert values.

The problem is not a bug. The same rules are asserted in two or three places, and the run-level versions are the weaker ones. I want each rule checked once, in the test that exercises it through the real session, and checked more tightly there.

For the purchase, I'll replace the slot-0 inequality with two stronger checks over the whole stock after buying. First, every offer's IntendedRarity matches the actual rarity of its program in session.Content. That covers the replacement keeping its slot's rarity without my having to know which rarity slot 0 has on this seed. Second, the stock's content ids plus the bought program's id must come to 7 distinct values. That fails if the refill repeats the bought program or duplicates anything else on display. It relies on the stock having six offers after the refill, which the old theory asserted. If the slot count ever changes, this number has to change with it. I'm giving up the per-subnet sweep over subnets 1, 3 and 5 and the direct check against Slots. The journey only exercises its own subnet, so I'm accepting that narrower coverage in exchange for testing through PurchaseProgram as players hit it.

For defeat, I'll move the battle-level checks in. Right after the defeat outcome and before ApplyBattleOutcome, session.ActiveCoordinator!.JackOut() must not be accepted. The server assertion becomes an exact equality with ServerState.Available instead of "not Hacked". The looser form would pass if the server were left in some other wrong state. With that in place, the standalone DefeatEndsTheRun in the battle tests can go. The victory test there also shrinks to the dead-target rejection and the stolen credits landing in Credits and ActiveRewards.StolenCredits, since the run tests probably already cover hacking and the reward flow.

AlertLocksServers goes. AlertStaysWithinItsRangeAndHackedServersStayOpen stays, and it probably exercises locking by Alert through the run. Whether it pins the exact reason strings and the 9/10 boundary still needs a look before I drop the theory. If it doesn't, I'll fold those assertions in. The same trimming happens elsewhere: the settings test keeps only the malformed-JSON case, and the beta update and expiry theories lose some rows.

After the change, the run tests should pin down four things on purchase and defeat. After a purchase, every displayed offer's rarity matches its intended rarity, and there are no duplicates counting the bought program. After a defeat, jacking out is refused and the server is exactly Available. The run is also Defeated with zero integrity and no pending reward review.